The capture view models no longer build against the renamed shared constants. Util.Const is now a static class, not a namespace, so the namespace import fails to resolve. Several enum members have also been renamed: separator insert modes, mark states, process types, proc keys and field types. The goal is to get the viewer code compiling again against the current definitions while keeping the separator-insert and manual-mark actions working the same way for users.

This view model imports TELDANEX.AlnoRix.Capture.Util.Const as a namespace, but Const is now a class whose nested types have to be brought in with a static import. Beyond the import, three call sites refer to members that no longer line up with the current enums. The left/right separator insertion passes DocumentTypeBean.SEP_INSERT_MODE.BINARY. The sibling split-page code is moving from CURRENT_POSITION to INSERTSEPA_PAGE for the same kind of insertion, so I'll use INSERTSEPA_PAGE here too. Both branches, the current page on the left and the next page on the right, need the same mode.

The mark loop currently casts CommonFunc.MARK_STATE.MANUAL into PageInfo.MARK_STATE. That cast only works while the two enums share numeric values, which is fragile. I'd rather pass PageInfo.MARK_STATE.USER directly, which is the value the other view model now uses for user marks. I should confirm that USER is the intended equivalent of MANUAL in the mark service, since the cast hid any difference between the two. The nMarkVal == 0 guard stays as it is.

Other views are updated for the renamed PROCESS_TYPE, PROC_KEY and FIELD_TYPE members. The remaining files still need a check that nothing references old names. A test should check two things: that inserting a separator from either side places it at the expected page index, and that marking an unmarked page leaves it in the USER state.